After cards are reloaded from the database, looking a card up by its short 24-bit number must still return the full card. Scanner events with an unrecognised event code should still report the plain card action, "Karta", so such swipes are never mislabelled.

The existing card test only checks Card.Get and Card.Exist on the in-memory set. I want to cover the path where Card.Select reloads everything. The short-number lookup is probably an index filled at insert time, so a reload may leave it empty or stale, and GetNumberShort(0x1A2B3C) would then miss the full number 0x51A2B3C. The index needs to be rebuilt inside the reload, not patched by callers. How Select clears and refills its collections still needs a look. The test should assert mNumber after Select, not just that a card was found.

For events, GetAction already maps known modes to "Karta". An event code the mapping does not list, such as b:34 with reader 9, is the unhandled case. It should fall back to "Karta" instead of an empty string or an exception. I'll parse it into a fresh ScannerEvent on the same scanner and assert that fallback.